The Graphics project does not build. GDocument is split across several partial class files, and some of its members are defined in more than one piece, so the compiler reports duplicate definitions. Each member should be defined in exactly one piece, so the project compiles and the document behaves the same as before.

In this piece of GDocument, RemoveChildName (the recursive helper that strips names from children) and the method that calls SetObjectInitValues on each graphic object both repeat members that GDocument.11.cs already declares. Two declarations with the same signature in one partial class cause a compile error. I'll turn off the copies here with `#if false` and not delete them. That keeps the text next to the cache-initialization code, which stays live in this piece, and the marker comment names the file that owns the live copy. For the same reason, the InitializeCacheFunctions copy in another piece gets disabled in favor of GDocument.11.2.cs, the one that matches GLogicalExpr, which has no Callback.

Before relying on the other copies, I still need to check that their bodies match what these do. The recursion over children and the per-object init calls must not be lost. Other missing members, such as AbstractGObject.UpdateSecurity and InitLogic, and the GRuntimeView constructor, also have to exist for the build to succeed. The main check is that the project compiles. Beyond that, opening a screen should still initialize object values and clear child names exactly once.